The shot simulation controller keeps a public list of every frame it takes during a shot, for each hero and the ball. It fills that list on every physics step whether or not anything is sent. Only tests read it. Gameplay only needs the frames sent to the other client and the ones it receives. The controller should stop holding this test-only history, so match code carries no bookkeeping that exists just for tests.

Today PhotonSimulationController has a public Recorded list. AddFrameToSimulationList builds a SimFrame from the transform position and the body velocity and appends it to Recorded every call, and sends it only when send is true. MarkStartSimPos and ClearDataBuffers both clear Recorded. Nothing in the replay path reads it: replay uses _received, _endPos and _lastVelocity. The list is retained history that grows with every step of a shot and serves only as a test hook. I drop the field, its appends and its clears. The frame itself still has to be built, because it goes out when send is true. I reword the comments from "records" to "takes".

The readers of Recorded have to change as well. The football-shot scene can take its own frames in its step loop before each Host.Step. To match the old counts, it should include the ball only once m.ball.wasHitted is true, which is my guess at when the ball started taking frames before. The match test that checked the last two ball velocities can track the previous and current ball speed in its loop. It should still pin down that the final speed is under 0.1 and the step before it is at least 0.1. The assertion that the ball had no frames before it was hit goes away. Other callers of Recorded probably exist and still need a search.